Listing relations fails when any foreign key spans more than one column. The whole listing ends in an HResult error string instead of data. Multi-column keys should list cleanly, with one row for each column of the key, so that databases with composite keys can be inspected.

Right now, both the single-table and the all-tables relation listings build one dictionary per key. They then loop over key.Columns and call dictionary.Add("fields", ...) on each pass. A second column adds the same key again, which throws ArgumentException. The caller turns that into an HResult string, so one composite key breaks the whole result. Turning "fields" into a list would change the row shape that existing consumers and tests read. Instead, I copy the key's shared dictionary for each column, add that column's "fields" to the copy, and append each copy to toReturnList. Every row then keeps the same "name" and "attributes" as the other rows of its key.

The test fixture needs a returns table with a two-column key to order_lines, on order_id and line. That also moves the table count and id list to include "returns"/"4", and the column count to 23. Tests should check that the full listing has two returns rows with the right field pairs, and that the per-table query returns both pairs sharing a single distinct name.